When a notable point has no installation date, filling a form from it does not leave the installation-date picker with the project's usual "no date" value of 01/01/1900. The same goes for service order date pickers whose column is NULL. Missing dates should appear as 01/01/1900 in every date picker these loaders fill, so that users and later code can tell "no date" apart from a real one. The movement tests should cover the NULL case.

Right now `Set_FromTo_Notable_Point` passes `Nothing` to `Set_Value_Field_Value_DateTimePicker` when `dt_instalacao` is NULL, and leaves it to that helper to decide what to show. The service order loaders assign `Nothing` straight to `DateTimePicker.Value`. In VB, `Nothing` converted to a `Date` is probably the year-1 minimum, which is below the picker's allowed range. So a NULL date most likely throws or ends in an unclear state instead of showing a blank-date value. I'm making the NULL branch hand over the agreed sentinel, 1900-01-01, in all these places rather than trusting the helper to map `Nothing` correctly. What that helper does with `Nothing` today still needs a look. The string "01/01/1900" has the same day and month, so converting it to a date gives the same result in either day/month order.

In `F1_Set_Dmv_And_FromTo_Fill_The_Form_And_The_Nickname_Job_Runs` I add a `DateTimePicker` named `Dtp_Dt_Instalacao_Destino` to the form. I also run `Set_FromTo_Notable_Point` for point 10002 with the "Destino" alias and assert that the picker reads `New Date(1900, 1, 1)`. This only pins the NULL path if point 10002 has a NULL `dt_instalacao` in the test data, and I still need to check that. The existing assertions for 10001 should keep passing. That keeps the NULL case next to the normal fill, in the test that already builds the form.